Two editor tests that change a palette colour work out where to tap in the saturation/value square by hand. They hard-code a screen scale of 2 and their own edge offsets. Another test class already has a cleaner way to aim at a point in the colour picker. These tests should use that same approach so they keep hitting the right spot if the screen scale or the picker layout changes.

Right now each of these tests looks up the visible SaturationValuePicker, reads its ContentLayout, and builds a "tap X Y" string from Offset.X + 2 and Offset.Y + Height - 2, multiplied by a literal 2. That literal is the screen scale baked in, and the same few lines appear twice. The palette tests already have an InPicker<T>(x, y) helper that does this properly. It maps 0..1 across the content, stays one unit inside each edge, and multiplies by PixGame.ScreenScale. It is private to that test class, so the obvious fix is to move it, unchanged, into the shared static helper class beside the swatch helper and make it public. Copying it a second time would bring back the duplication I want to remove.

With the helper, InPicker<SaturationValuePicker>(0, 1) gives the bottom-left of the square, one unit in from the edge rather than two. That should still be the same dark corner, and the later checks depend on it. The palette must differ from the saved copy, and the vertex colour is read back as "dark". The helper calls First() on the visible elements, so it has to run after "click Edit Color" has opened the picker. The other class's callers need a look to make sure they still resolve the helper once it moves.